The main app's child-list tab code no longer builds. The edit-item logic and the grid-action routing refer to tab-type members by names the tab-type enum does not define, such as Census, DirReg, Communication, LandRecord, Newspaper, Progress, HistGovt, Image, Event and Group. The Planning task branch has the same problem with its overlay screen type. Sibling view models use yet other spellings. I want every reference in this file to match the names the enums actually define, so the project compiles and each tab still opens the correct record editor.

Today the edit handler switches on CurrentTabType. For each tab with a selected row, it sends an EditRecordRequestMessage carrying that tab's record class and ID. The Events and Groups tabs send only when DOCUMENTID has a value greater than zero. The Planning tab switches again on ETemplateLevelType, and the Task level sends the request with the research-objective overlay type. A separate grid-action handler lists every tab that ExecuteEditItem supports and passes those to it. All other tabs, such as Other and Link, ignore the action. The logic is fine. What breaks the build is that the enum member names it uses have drifted from the enum.

The drift isn't confined to this file. One sibling uses Comms and Hist, another uses Communication, Denomination, Property and History, and this file uses Communication, DirReg, HistGovt and so on. The enum has clearly settled on one set of names: Censuses, Directories, Communications, Land, News, Results, Historical, Images, Events and Groups. The call sites just never caught up. The same thing has happened with EOverlayScreenType, where the planning task case needs Objective rather than ResearchObjective.

I could add the old names back to the enum as aliases, but I don't want to. Aliases share underlying values, so a switch that lists both an alias and its target gets a duplicate case label. Each spelling would also keep getting used in a different place. Renaming the call sites gives the codebase one vocabulary. I'll do it by hand rather than by search and replace. Several old names are near-homonyms of other members, and Communication and Comms both collapse onto Communications.

Some mappings deserve care. Progress becomes Results, and that branch reads SelectedBusinessItem. Another view model also has a Business case for BusinessListItems, so I probably need to confirm that Results really is the tab backed by the business selection, and not just the nearest name. Civil, Family, Generic, Planning and Religious already match and stay as they are. Each member in the grid-action list must appear only once after renaming, or the compiler will reject it. I also need to check whether tab types are ever persisted or compared by name anywhere. The custom-column settings are keyed by numeric IDs, but a string round-trip elsewhere would silently break when names change.

The using for Fenvalix.DataService.TemplateContainers also goes. Nothing in this file should need it once the references are corrected. I still need to confirm that ETemplateLevelType resolves through another namespace, so the Planning branch keeps compiling. The sibling view models that save custom column layouts, check whether an item is selected, and count list items need the same renaming. Otherwise the build fails there too.

A test should confirm that each tab, with a row selected, sends an EditRecordRequestMessage with the expected RecordClass and RecordID. It should confirm that Events and Groups send nothing when DOCUMENTID is null or zero. It should confirm that the Planning task level sends the Objective overlay type. It should also confirm that the grid-action handler calls ExecuteEditItem for exactly the same set of tabs as before, under the new names, and still ignores Other and Link.